When the fiscal audit finds a mismatch between a document line and the stored fiscal document (model, number, series, issue date, totals, freight mode, discount, ICMS, ST, IPI and so on), it records an audit entry. If recording or saving that entry fails without throwing, the failure disappears. The comparison routine still reports success, so callers believe the inconsistency was saved when it may not have been. Any problem that happens while registering an audit inconsistency should appear in the result the comparison returns. This should hold across every document type that runs these checks.

Each comparison routine follows the same shape. Inside a try block it compares a field of `pDocLine` with the matching value on `pclsDoc`. On a difference it awaits `funcAddAuditAsync` with a role code such as "FISC-ERROR-DOCNUM" or "FISC-ERROR-VLRIPI". The catch block adds any exception to `varclsReturnFunc`, and the routine returns that object. The awaited call produces a result, but every call site drops it. Only thrown exceptions ever reach `varclsReturnFunc`.

That is the cause. `funcAddAuditAsync` probably reports its own problems through a return value, in the same way the comparison routines report theirs. Examples would be a validation message, a missing role, or a failed save on the final call that passes `true` and, per its comment, saves the changes. Because the caller discards that value, a failed registration looks the same as a successful one. This is worst on that last call, since it is where the changes are persisted.

The fix is to merge each returned result into `varclsReturnFunc` with `AddRange`, keeping the existing `if` conditions and arguments exactly as they are. I considered wrapping `funcAddAuditAsync` so that it throws on failure, which the existing catch would then pick up. I rejected that. It would change the contract for every caller, and it would stop the routine at the first failed registration instead of running the remaining field checks. Merging keeps the current flow, where every mismatch is still attempted, and simply stops losing information. I also considered collecting results in a local list and merging once at the end. That adds state for no gain, and a later exception would skip the merge.

Several edge cases need care. The checks that build a role dynamically, such as the ICMS base and value checks that choose between the "ICMS" and "ICSN" role by `IndSimplesNac`, and the freight-mode check that builds readable strings, must keep their arguments unchanged. Only the result handling changes. If one registration fails and a later comparison throws, the earlier merged messages should still be present next to the exception, because the merge happens immediately after each await. I need to confirm that `AddRange` on the return type accepts whatever `funcAddAuditAsync` returns. If it does not, a suitable overload is needed, and I also need to check how it treats an empty or successful result, so that clean calls add no noise.

The same pattern exists in the sibling audit classes for other document types. Those include a class with model, number, series, date and value checks plus a final saving call, one that pads numbers to six digits and also compares `DestinId`, and one with a dynamic `varAudRole` block and a document-type check. All of them should get identical treatment, or the behaviour will differ by document type. Other files beyond these probably repeat the pattern too, and they still need a search for any remaining call that discards the awaited result.

A test should stub or force `funcAddAuditAsync` to return a failure without throwing, for example on a DOCNUM mismatch. It should then assert that the comparison's returned result carries that failure. A second test should assert that when several fields mismatch, every field is still attempted and all failures are aggregated. A third should check the final saving call (the one passing `true`) the same way. A control case with no mismatches should return a clean result, just as it does today.